The command result names read inconsistently: commands return `KeepRunning` (an instruction), `Cancel` (a verb) and `Success` (a noun). Anyone writing or reviewing a command has to stop and work out whether a value is a request to the host or a report of what happened. I want one consistent vocabulary in which each result plainly states the command's outcome: still running, cancelled, or finished. Every command, including railing, stair, curtain wall and plumbing pipe, should use it. How commands behave must not change: same prompts, same entities, same undo entries.

In RailingCommand every step hands a `CommandResult` back to the host. The option prompts return `KeepRunning` after they set `_buoc` and `Prompt`. So does `OnPoint`, both when it ignores a click during a numeric prompt and after it appends to `_pts`. Each numeric branch of `OnText` returns `KeepRunning` too, whether the value parses or is rejected with a message. The Enter handler returns `KeepRunning` when it is sitting at an option prompt, `Cancel` when the path has fewer than two points, and `Success` once it has built the `AecRailing` and added it with undo under "RAILING". The logic is fine. The problem is the words. The three values mix an imperative, a verb and a noun, so a reader can't tell at a glance whether `Cancel` means "please cancel" or "this was cancelled".

I will rename the members so they all describe the state the command ends up in: `Continue`, `Cancelled` and `Completed`. The mapping is strictly one to one. `KeepRunning` becomes `Continue`, `Cancel` becomes `Cancelled`, `Success` becomes `Completed`. No control flow moves. In the railing command, a click while `_buoc` isn't `ChoDiem` is still ignored. Enter at an option prompt still calls `HoiDiemDau` and keeps the command alive. A short path still exits without adding an entity.

One option is to add the new names as aliases alongside the old ones and migrate gradually. I'd rather not. Two spellings for the same result would linger and bring back the inconsistency this is meant to remove. The codebase is small enough to rename everywhere at once, and the compiler will point to every use I miss. I also considered keeping `Success` and renaming only the other two, but then the three values still wouldn't read as one set of outcomes.

The enum definition itself has to change, and it probably lives alongside `CadCommandBase`. Every command has to follow: StairCommand, CurtainWallCommand, PlumbPipeCommand and the rest. I also need to check whatever dispatches these results, the command runner that decides whether to end a command or keep feeding it input, so that its switch or comparisons use the new members. I should check whether the enum has explicit numeric values or is ever serialized, logged by name, or compared as a string. If it is, the on-the-wire meaning of each value must stay the same, and any stored or printed names need a decision.

As for edge cases, the risk is a mapping slip, for example turning a `Cancel` into `Continue`, which would leave a command hanging open after a short path. A slip in the other direction would end a command mid-input. The early-return branches inside the numeric cases, such as a bad height or thickness, or the curtain wall thickness check `t <= 0`, are the easiest to get wrong because they sit on the same line as the message. I'll read each of them deliberately. The curtain wall's second click commits immediately, so its `Success` has to become `Completed` and nothing else.

Tests should pin down behaviour, not names. For the railing command, Enter with zero or one point should yield the cancelled result and add no entity. Enter at an option prompt should keep the command running and return to point picking. Two or more points followed by Enter should complete and add one `AecRailing` with the entered height, offset, rise and thickness. A click during a numeric prompt shouldn't grow the path. Similar checks on stair and curtain wall would confirm that the runner treats each renamed value as before.